In the page-type lookup, the local variable holding the page's short name ("List", "SubList", "Edit" and so on) is called `viewModelType`. The value is actually the page class name used to build page type names like CylaNix.Modules.<Name>.Pages.List, not a view model type. The misleading name confuses readers. It should read as what it is, with lookup behaviour unchanged.

The method turns a `pageType` string such as "list", "layout_view" or "create_activity" into a class name suffix. It builds "CylaNix.Modules." + name + ".Pages." + suffix, resolves it with Type.GetType, and falls back to "CylaNix.Pages.Object." + suffix when the module has no page of its own. The local holding the suffix is called `viewModelType`, but nothing about it is a view model or a type. It is the name of a page class inside a Pages namespace. Anyone reading it could go looking for view models that do not exist, so I want to rename it to `pageName`.

This is a pure rename inside one method. The switch cases, the empty-string default for unknown page types, and both Type.GetType calls keep exactly the same string values. The variable is local, so no callers or other files need touching. I'm deliberately not restructuring the switch into a dictionary or changing the fallback, to keep the change reviewable as behaviour-neutral. A quick test, if any exists around this lookup, should keep confirming that a known module resolves its own page, that a missing one falls back to the shared Object page, and that an unknown `pageType` can still yield null.